The project fails to build because code elsewhere uses constants that the constants class never declares. These include the loot table field indices, a minimum loot quantity, the record drop chance, dust angle noise, the inventory resource type and quantity columns, a full rotation in degrees, and a rotation-to-distance factor. They need to be declared so the game compiles and loot, inventory and particle code run again.

The constants class holds the game's tunables in groups by type: bytes, shorts, floats and doubles. Callers, such as the telepopper code that indexes GameState.inventory by RESOURCE_TYPE and RESOURCE_QUANTITY, and the collect code that rolls random.Next(SHIPSET1_DROP_CHANCE), refer to names that do not exist here. The fix that fits the class is to declare them in the matching type group and not write literals at each call site. The loot field indices, minimum quantity, drop chance, dust noise and resource columns go as bytes beside MATERIAL_LOOT_TABLE_PASSES. ROTATION = 360 goes with the shorts. ROTATION_TO_DISTANCE = 0.5 goes beside RAD_VALD.

The values have to match how callers use them. LOOT_TYPE_ID 0, LOOT_MAX_AMOUNT_ID 1 and LOOT_CHANCE_ID 2 are probably column indices into the loot tables. RESOURCE_TYPE 0 and RESOURCE_QUANTITY 1 must match the inventory's second dimension. A drop chance of 20 gives a 1-in-20 roll. I still need to check other files for names that remain undefined. A full build is the real test, and a quick check that inventory reads return type and quantity in the right order would catch swapped indices.